The Lua binding wrappers such as NetMessageProcessor's Register method are hard to read. Before every RegFunction or RegVar call there is a throwaway copy of the LuaState and a throwaway string holding the Lua-side name, all numbered luaState, luaState2 and so on, or name, name2 and so on. This noise hides which C# callback is bound to which Lua name. I want each registration to read as one obvious statement, with the Lua name written right where it is used. Behaviour must not change: the same names, the same cached delegates, the same read-only "Me".

Right now calrivio_NetMessageProcessorWrap.Register opens the class with BeginClass and then makes six registrations. Each one has the same shape. It copies L into a new local (luaState, luaState2 … luaState6) and puts the Lua name in a string local (name … name6). It lazily creates the cached LuaCSFunction field if that field is null. Then it calls RegFunction, or RegVar for "Me", on the copied local. The copies are just aliases of L, and each name string is used once, so these locals add nothing. Because of them, the name sits a few lines away from the call that uses it. The comments that explain a registration, such as the one on __tostring, then end up next to a string assignment and not next to the call.

The fix is to call L.RegFunction and L.RegVar directly, with the literal names "Subscribe", "Unsubscribe", "Init", "New", "__tostring" and "Me". I'm keeping the null-check-then-assign blocks exactly as they are. The existing comment explains that they let Register run again, for example for a second LuaState, and still hand Lua the same delegate instance each time. Folding them into a `??=` expression inside the call would also work. But that changes the visible structure more than this cleanup needs, and it crowds the comment. I'd rather keep the caching explicit and only collapse the noise around the call.

There are a few things to watch. The Lua-facing strings must match the old ones character for character. "New" still maps to _Createrkt_NetMessageProcessor; that method name is unclear, but I leave it alone. "__tostring" still binds ToLua.op_ToString. The RegVar call for "Me" must keep null as its setter, because that is what makes the field read-only from Lua. The comments about the null check, __tostring and the read-only setter stay attached to the right statements. The order of registrations between BeginClass and EndClass stays the same, in case the order matters to the binder.

The same pattern runs through the other wrapper classes: NiPlatformSDK's static-lib registrations, ColdButton, CutsceneTrigger and probably more. Those use differently named locals, such as pointerClickState and equalityName, but the redundancy is the same. I'll apply the same collapse there so the wrappers stay consistent. In those files I need the same care with names whose exact spelling matters, like "isSkippable" in lower case and "iOS_NiSdk_Pid". The remaining files still need a look for any place where a local copy is reused rather than used once, though I expect none.

A test should pin down that registration yields the same Lua surface as before. After Register runs on a LuaState, NetMessageProcessor should expose Subscribe, Unsubscribe, Init and New. tostring on an instance should give the managed ToString text. Reading Me should work, and assigning to Me should raise a Lua error. A second Register call, for example on another LuaState, should reuse the same cached delegate instances and not create new ones.